The shop and lifestyle screens are only checked for their simplest cases. A bat from the second row (ids 6 to 9) bought with cash should behave like a first-row bat: the price comes off CashInHand, the bat count is granted and the success alert shows. The lifestyle page with all fifteen items owned should open on its first page of three, with only the right arrow visible. Both should run without exceptions, and both need pinning down.

Today the shop flow is covered for a first-row bat. That flow selects the category with getalortCatogary, sets the id with getalortid, sets the purchase type with Buy_Item_type and calls Buy_Item. The second row, ids 6 to 9, probably goes through a different index range in the shop, and it has no check. I want a case that buys bat 6 with 100 in hand. It should assert that CashInHand drops to 95, that "kids6" holds 5 and that success_alort is active, as the first-row case does. It should also assert that Engine.LastException stays null. Probing id 6, the first id past the first row, is the boundary most likely to expose an off-by-one in how rows map to price and count keys.

For the lifestyle page, hideunuselife builds its pages from the owned "life" and "property" prefs. The fullest case is ten vehicles plus five properties, fifteen items, which makes five pages of three. I set all fifteen keys first. Then I create the GameObject inactive, attach the component with its ten held references and activate it, so the start-up logic runs only after everything is wired. The test should pin several things: no exception, life_all[0] shown and life_all[3] hidden, and right_Arrow visible while left_Arrow is hidden on the first page. Both cases belong with the existing shop tests and reuse the same scene helpers.